The code that builds the visual object's background colour and decides whether static elements are passed to the drawing routine has casts that do nothing: the values already have the needed types. They make the code harder to read and may raise redundant-cast warnings. The cleanup should leave the generated code exactly the same.

When compiler version is at least V35_5 and the background has a named colour, the code casts background2.NamedBackgroundColor to object[] before passing it to NamedColorHelper.GetColor. Later it casts vermis to _3S.ElreVia.VisualElem.IVisualElemList only to read Count and compare it with the visual object's VisualElemList.Count, which sets passStaticElements. The property and the variable probably already have types that fit, so both casts can go. I'm not adding helpers or changing types. The same kind of cleanup runs in other code-generation files too.

Before each removal I have to check two things. First, does GetColor have overloads where the declared type of NamedBackgroundColor would now pick a different one? Second, does vermis's static type reach Count through more than one interface, which would make the access ambiguous? Either case would change behaviour or break the build, and then that cast stays. The code needs to compile without new warnings. A test should check that the generated output does not change. The background colour literal must still come through the uint cast, so opaque red gives 4294901760. passStaticElements must still be true only when the context's list has fewer elements than the visual object's list, and false when they are equal.